When a card is sent to the hopper with a non-zero start delay, the second leg of its animation starts too early and overlaps the rise. The card's rotation reset can also fire before the final move finishes. The card should rise, hold, then fly to its slot, and it should end up settled there. This matters because the animation looks broken whenever a start delay is set.

Right now the rise tweens are delayed by startDelay, but totalDelay is only riseDuration plus holdDuration. That means the move-to-hopper tween and its shake start measured from time zero, not from the end of the hold. With a startDelay greater than holdDuration they overlap the rise. The ResetRot coroutine waits startDelay + totalDelay, which ignores toHopperDuration. So it can reset the rotation while the shake is still running, and the shake then overwrites the settled rotation. With startDelay at zero the first bug disappears, but the reset timing is still wrong.

I'll fold startDelay into totalDelay so that every later delay is absolute from the call. Then the reset waits totalDelay + toHopperDuration, which is the moment both second-leg tweens end. I'm doing this instead of adding startDelay at each use site so there is only one source of truth. The comment needs to say that startDelay is now included. A test should set startDelay to something non-zero, such as 1, wait past the full sequence, and assert that the card sits exactly at its slot's position.